Several helpers exist only to forward to another helper under a different name. A property's "store key" just returns its lookup key, a boolean-setting parser just calls the plain boolean parser, and a case-insensitive string comparison on the string helper just calls the engine's version. Readers have to check each pair to learn they are the same. Worse, the fill-in-missing-settings code checks with one name and inserts with the other, which only works while they agree. Each of these operations should have one name used everywhere, with no change in behaviour.

Right now `AddMissingValues` tests each setting with `properties.ContainsKey(EngineUtil.LookupKey(...))` and writes with `properties.Put(EngineUtil.StoreKey(...), ...)`. The reflection-based variant in the other class does the same per `Property`. `StoreKey` is just `return LookupKey(name)`, so both sides produce the lower-cased invariant name and the code is correct today. But correctness rests on two functions staying identical. If someone ever changed `StoreKey`, the presence check would miss the inserted entry, and a later call would add a second copy under a different key. That invariant should be built into the code rather than left as a convention.

I could keep `StoreKey` as a separate seam for a future divergence between stored and looked-up keys. The method's own contract argues against that. It fills in only missing keys so existing values win, and that requires the check and the insert to agree. Using `LookupKey` on both sides is the honest form. The same reasoning applies to `ParseBoolSetting`, which only calls `ParseBool(value, defaultValue)`. It also applies to `StringHelper.EqualsIgnoreCase`, which forwards to `EngineUtil.EqualsIgnoreCase`, an ordinal ignore-case comparison. In each case I keep the target and delete the wrapper. The `StringHelper` partial class stays, since it still holds `Slice`.

Behaviour should not move at all. Integer settings are still written as text, for example -1 as "-1". The reflection path still writes null when a field value is null. Keys stay lower-cased through `ToLowerInvariant`. The recursenodes input still defaults to false. Argument order in the path-matching `Matches` method stays as it is, with the full path as the second argument, and only its comment needs the new helper name. I'll also update the summary comment on `AddMissingValues` so it no longer names `StoreKey`. After that the comment names `LookupKey` for both the check and the insert, which is slightly redundant wording but accurate.

Deleting the three wrappers means every caller must move over, or the build breaks. That includes the statement normalizers and the statement modifier, which use `StringHelper.EqualsIgnoreCase` in many places, the two XML operations calling `ParseBoolSetting`, and the property-filling code. Other files probably reference these helpers too, so I'll search the whole project for `StoreKey`, `ParseBoolSetting` and `StringHelper.EqualsIgnoreCase`, and let the compiler confirm nothing is left.

A test should pin down the invariant behind the change. Calling `AddMissingValues` on a map that already holds a lower-cased key must not overwrite it or add a duplicate entry. Calling it on an empty map must insert each setting under its lower-cased name with the text of its current value. Calling it twice must leave the entry count unchanged. Small checks on `ParseBool` for the recursenodes default and on the case-insensitive matches used by the normalizers, such as "dual", "COUNT" and "concat", would confirm the call sites behave as before.